Extra CSS for book styles is meant to have certain tokens such as "javascript:", "expression(" and "@import" stripped out. Today a nested input like "java" + "javascript:" + "script:" still comes out containing one of them. The cleaned text should contain none of those tokens.

The method first cuts the text to MaxLength. It then runs one chain of case-insensitive Replace calls for "javascript:", "expression(", "@import", "-moz-binding" and "behavior:", and passes the result to BookStyleCss.EscapeStyleText. A single pass only removes the occurrences present when each Replace call runs. Removing an inner token can join the fragments around it into a fresh match, so the output can still hold a listed token. The same happens across tokens, for example when deleting "behavior:" joins the pieces of "@import".

I'll repeat the whole chain until the text stops changing, comparing ordinally. This is simpler than a regex and keeps the existing token list. Every pass either shortens the text or ends the loop, so it always terminates, and the length cap applied earlier bounds the work. Tests should cover nested and mixed-case nested inputs for each token and a cross-token nesting, and confirm that ordinary CSS comes through unchanged.